When the seniority anniversary calendar finds no anniversaries for the chosen dates and people, it shows a message and is meant to keep the dialog open so the filter can be adjusted. Today the caller cannot tell that case apart from a report that really opened. The caller needs to know whether a report was actually shown.

OpenReport is a void override. It builds the employee filter, runs the query, and either warns "No anniversaries occur for the dates and people that you selected." and returns early, or creates a frmReportViewer and shows it under the MDI parent. The comment says that returning early keeps the dialog open. But a void method gives the calling base class nothing to act on, so the outcome depends on whatever that class assumes. The fix is to make the override return bool: false on the empty-calendar path and true after oForm.Show. A flag or exception would be clumsier for a plain succeeded-or-not signal.

Changing the override's signature only works if the base class declares OpenReport as returning bool. That declaration, and every other override of it, still needs a look, even though nothing else changes here. A test should check two things: an empty result returns false and leaves the dialog open, and a non-empty result shows the viewer and returns true.